The counselor's cabin has only a pin book button. It is missing the photo book and any way to reach the card scanner. The cabin's pin book sits in the scene switched off, so whatever state it picks up stays with it between openings, and the cabin's buttons stay on screen while it is open. I want the cabin to offer the pin book, the photo book and the card scanner. Each book should open fresh every time, and the cabin's buttons should hide while a book is open and come back when it closes. Players should be able to reopen the books as often as they like and reach the card scanner and return.

Right now the CounselorCabin builder creates the home button, then makes a Pinbook object under the UI root, switches it off, and wires a PinbookButton to Pinbook.Show. That single instance lives for the whole scene. The cabin also has nothing for the photo book or the card scanner. Because the book is just woken up and put back to sleep, it never gets a clean slate. Nothing hides the cabin's own buttons either, so a second tap or an overlapping button can get in while the book is up.

I'm adding a cabin controller with three actions: OpenPinbook, OpenPhotobook and OpenCardScanner. It holds the button group and two prefabs. Opening a book turns off the button group, instantiates the prefab under the controller, and subscribes to the book's close event (OnPinbookClose and OnPBClose) to turn the buttons back on. The card scanner action goes through the SceneTransitionController to load "CardScanner". I could have kept a pre-placed instance for each book and toggled it, which is what the scene already hints at. But building a new one each time is the point: each opening starts fresh. This probably also matches how the books expect to be used, since they raise a close event and presumably destroy themselves.

The pin book builder moves out of SceneBuilders and into PrefabBuilders under "Prefabs/Cabin/Pinbook". It stops taking a parent, stops deactivating itself, and returns its GameObject rather than the component. The photo book prefab reuses the existing Photobook builder with a null capture, so that builder has to tolerate a missing camera screen and leave CameraScene null. I still need to check that Photobook copes with a null CameraScene when opened from the cabin, and that its cabin back button actually fires OnPBClose. The three buttons sit side by side in a "CabinButtons" group so they hide together.

A test should open and close the pin book twice. Each time it shows 0% complete, PhotobookButton can't be found while the book is open, and the percentage label is gone after close. Then it opens the photo book with a photo taken earlier in the photo booth, and checks the page label and that the photo's texture is present. It closes the photo book, goes to the CardScanner scene, and exits back to CounselorCabin.